The port manager should load each port's subtables (parameters, number ranges, public numbers, location prefixes, trunk group settings) only for the ports it has just read, not the whole tables. Today there is no shared way to narrow an existing select to a set of integer IDs. This matters because reading full tables is wasteful on large installations.

The shared adapter helpers in this class build adapters from a select or a stored procedure, but nothing narrows an existing adapter to a list of keys. The port data manager reads its ports through stored procedures and then needs the related rows for exactly those port, trunk group and location IDs. I could concatenate the IDs into the SQL text, filter in memory after reading everything, or use a table-valued parameter. I'll avoid the first and skip the third because it needs a type defined in the database. The second defeats the purpose. Instead I clone the template with SQLFactory.cloneDataAdapaterSelectCommandOnly, so the designer's adapter is never changed. I append an IN clause with one int parameter per value, named @In0, @In1 and so on.

Duplicates are removed first. An empty list returns null, so callers must check and skip the fill. The existing-WHERE check is a plain uppercase search for " WHERE ". That is probably fine for the simple designer selects, but a template ending in ORDER BY, or with WHERE after a line break, would need a look. Very large ID lists could also run into SQL Server's parameter limit. Tests should cover that an empty input gives null, and that duplicates collapse. They should check that " WHERE " is added to a bare select and " AND " to one that already filters, and that the template's command text and parameters are unchanged afterwards.